The installer's desktop-shortcut step only works on real Windows. When the installer runs elsewhere, such as under Mono while the update and install flow is being exercised off Windows, creating the shortcut throws. The install then fails at its last step even though the files were already moved into place. The shortcut step should complete in that environment by using the substitute shell object that the non-Windows build provides. On Windows it must keep creating the same .lnk on the desktop, with the same target, working folder and icon, and still release the real COM objects afterwards.

Right now `Shortcut` gets the shell type only through `Type.GetTypeFromProgID("WScript.Shell")` and hands it straight to `Activator.CreateInstance`. Off Windows there is no ProgID registry, so that lookup probably yields null and the create call throws. The `finally` block also calls `Marshal.FinalReleaseComObject` on `shell` and on a non-null `link` without checking whether they are COM objects. For a plain managed object that call throws, so a substitute shell would still fail, and the throw from `finally` could hide whatever happened in the body.

I'll first look for a loaded type named `WScript.Shell` with `Type.GetType`, and fall back to the ProgID lookup only when that returns null. Everything after that stays late-bound through `InvokeMember`, so the same calls to `CreateShortcut`, the `TargetPath`, `WorkingDirectory` and `IconLocation` setters and `Save` drive both the COM object and the managed one. I prefer this to branching on the OS, because the shortcut logic stays as a single path. In the `finally` block I'll guard each release with `Marshal.IsComObject`, so COM objects are still freed on Windows and managed ones are simply left to the collector.

There are some edge cases. `Type.GetType` with a name that has no assembly qualifier only searches the calling assembly and mscorlib, so the substitute has to be compiled into this assembly. That is worth confirming in the build setup. If the substitute were ever compiled into the Windows build, it would quietly take the place of the real shell, so I still need to check that it is only included for non-Windows targets. Its `CreateShortcut` result has to expose public settable properties and a `Save` method with exactly those names, or the `InvokeMember` calls fail. The ",0" icon suffix and the desktop file name stay unchanged.

A test off Windows should run `Shortcut` on a sample executable path. It should then check that the substitute received the target path, the executable's directory as the working folder, and the path plus ",0" as the icon, that `Save` was called, and that nothing threw from the release step. On Windows, a check should confirm that the .lnk still appears on the desktop.